When no other mech is in the scene, firing rockets from the manga mech throws instead of launching them, because there is no target to lock on to. The rockets should launch anyway and fly straight on, unguided. Two other flaws sit in the same controller. The laser sight's reach changes with how far apart the barrel's two points happen to be, and it should not. A mech that is in the air hangs there once the move stick is released, and it should keep falling to the ground.

In ShootRocket, FindNearestEnemyMech returns null when there is no other mech, and the loop still reads target.transform for each rocket, so it throws. I'll have targetLock take null in that case rather than skipping the shot. That way the rockets still spawn and count, and scrRocket can fly unguided along thrustDir. I still need to check that scrRocket really handles a null targetLock. In LateUpdate, frwrd is barrelPoint minus barrelOrigin and is never normalized, so the distance between those two transforms scales the direction used for the sight. Normalizing it makes only the barrel's axis matter.

In Update, the whole move branch runs only when moveJoystick.position is non-zero. Whatever that branch does for vertical motion, probably the gravity and the character.Move call, is therefore skipped as soon as the stick is released, even in mid-air. Widening the condition to also run when !character.isGrounded keeps a grounded, idle mech untouched. An airborne one then goes through the same path with a zero move input and keeps falling. The tests should cover both cases. With no other mech, one rocket tap leaves rocketsLeft at 8 and gives two rockets that travel straight along the origin's forward, about 15 to 20 m in z after a second. A mech placed at y 3 above ground with no stick input should come to rest near y 1 within a second.